The feature tests check that coins and hints change in the managers, but they never check what the player actually sees. After a round of special coins or a diploma award, the test does not confirm that the game window's coin counter shows the new total once the coins have flown to it. After a wizard hint is used, it does not check what the wizard button's label reads. The dictionary test also picks the "pot" word through a component lookup, not by tapping a board letter the way a player would. The tests should confirm the visible numbers and use real taps.

Right now the special-coins round checks only that CoinsManager.Instance.Coins rose by 18. The diploma test checks only that it rose by 25. The coin counter on GameWindow.Instance.scoreButton is never read. The counter updates only after the coins fly to it, and in the special round that flight is started by the board's Stamp clip. In the test I can fire that clip event myself with game.Do("board ReleaseCoins"), then let the game run for three seconds. After that, GameDriver.Counter on scoreButton should read coins + 18. For the diploma, the collect button already starts the flight, so a three-second wait and the same counter check, against coins + 25, are enough. This check only works if each coin pod is linked to its window's scoreButton. The controller now sets that link at boot, the way the scene's Inspector would, so the test is really checking that wiring.

For the wizard hint, I add a check after "hintDim BrightEnded" that the wizard button's text reads "100". That only holds if wizardButton.type is set to Wizard, which the controller also sets now. I read the label with TextOf on wizardButton.text.transform. The hint count is already asserted as 0, so this check pins down the label rather than the count.

In the dictionary test, the current code finds the "pot" word through BoardWordOf, takes its first BoardLetter, and calls Tap on it. I replace that with a script click on "boardWordPrefab(Clone)/boardLetterPrefab(Clone)#3", using the new #N indexing of active objects. Per the updated comment, "pot" is the board's second word, on tiles 3 to 5, so index 3 is its first letter. This is brittle if the board layout changes, and the comment records the assumption so a failure is easy to trace. The rest of that test, the Loading… wait and the "No entry is found." text, stays as it is.